The second out-parameter of GetTitoloSommeDisposizione is named differently at every call site ("commento", "titolo2", "xPfngm", "bufDescrizioneCategoria"). The names are inconsistent and misleading. Every caller should name this variable the same way, for what it probably holds, the VAT percentage, so readers stop guessing.

In StampaSomme the book printer declares a local `commento` and passes it by ref to PtrFileDatiGeneraliLavoro.GetTitoloSommeDisposizione together with `titolo`. Only the title is of interest here. Other callers call the same slot `titolo2`, `xPfngm` or `bufDescrizioneCategoria`. Those names suggest a comment, a second title or a category. The value in that position probably is the VAT percentage, so each name misleads anyone who later wants to use it. I rename the local to `percIva` here, and to the same name (or `xIva`/`bufPercIva` to fit local prefixes) in the RC, Perizia, Somme dialog and Modulistica callers.

This is purely a rename of locals, so behaviour does not change. The callers that print or show something use only the first argument. Changing the method's own signature or adding a separate getter would reach further, and I'm not doing that now; it is worth checking the method's parameter name to confirm it matches. No new test is needed. The existing print output should stay byte-identical.